The comms lock around device transfers gets out of balance on several failure paths. Reading the EEPROM or hex file from the device without choosing a file name takes the lock and never releases it. A read whose EEPROM file fails to parse also leaves it held. Other paths release a lock that was never taken, or release it twice. After these, the status bar and later comms actions can be left in a wrong state.

Every path should lock at most once and unlock exactly once. The main window's Connect button, traffic-watcher menu item, Exit menu item and update-version button also need to work.

Right now the EEPROM and hex reads from the device call `BaseVM.LockComms` first and only then check whether `EEPROMFileFromDeviceName` or `HexFileFromDeviceName` still equals `Uninitialized`. When the name is still that placeholder, the inner branch is skipped and false is returned, but nothing calls `UnlockComms`. The lock, and probably the progress bar sized to `numPackets`, stays held, so the next `LockComms` call probably fails. My fix is to make the name check the first operand of the same condition. Because `&&` short-circuits, the placeholder case never reaches `LockComms` at all. I prefer that to adding an else branch that unlocks. It avoids locking and then unlocking a status bar for something the user never started. The inner name check becomes redundant, but it does no harm, so I am leaving it as it is.

The path that reads the EEPROM file together with the version number has the same kind of gap. When `ParseIntelHexStream` returns false, the code falls through without unlocking. The hex-from-file path already unlocks on a parse failure. I will add an else branch that calls `UnlockComms` with the same "Read EEPROM file and version number failure." message, error status and true flag that the failed-transfer branch uses. That way both failures look the same to the user.

Writing the EEPROM file has the opposite problem. The file is parsed before `LockComms`, so a parse exception lands in the outer catch, and that catch calls `UnlockComms` even though no lock was taken. I will report the failure through `AddToAppWatcher` with error status instead. The message still reaches the user, and the lock count stays right. I still need to check whether anything that runs inside that try after the lock is taken can throw and was relying on this catch to unlock. If so, that code needs its own unlock. In the device info read in the view model, the model-info failure branch unlocks, and then the final status unlocks again. I will remove the early call there and leave the final status to do the unlocking.

The window is also missing its command handlers. The Connect handler opens `ConfigureCommsWindow` with this window as owner. It hands the dialog `BaseVM.FindAllSensorsWrapper` so the dialog can scan for sensors. Only when `ShowDialog` returns true does it await `BaseVM.Connect` with the chosen port, baud rate, parity and single-wire setting. The handler has to be async void because it is an event handler. After the dialog closes, cancelled or not, `tbConnStatusText` and `tbConnPort` are refreshed from `MainDevice.Connected`. The other handlers show and activate the traffic watcher, shut the application down, and open `AppUpdatePath` with `Process.Start`.

For all of this, the view model has to expose more. It needs a public static `AppWatcher` property over `_appWatcher`. `AppUpdatePath` and `FindAllSensorsWrapper` have to become public. `Connect` is a new method that marks the device connected, applies the settings, and sets the slave ID and sensor model from what the device reports. `BaudRateOptions` and `ParityOptions` are probably there for the dialog to bind to. The buttons and menu items in the XAML must point at these handler names.

Tests should pin the lock balance on each path. A read with the placeholder name returns false without calling `LockComms`. A parse failure on the version-number read calls `UnlockComms` exactly once with error status. A parse exception while writing the EEPROM file makes no unlock call and sends the message to the app watcher. A failed model-info read unlocks once. For Connect, cancelling the dialog should not connect, and the status text should match `Connected` either way.